The composer callbacks ExitEditMode, ExitVoiceRecordingMode and FinishVoiceRecording are all typed as a bare Action<bool>. At the point of use, nothing says what the bool means. Is it "restore text mode" or "show a cancel hint"? Callers and handlers that pass true or false are hard to read and easy to get wrong. I want each callback's boolean argument to carry a clear name so call sites read correctly, with no change in runtime behaviour.

Today ChatComposerCallbacks exposes ExitEditMode, ExitVoiceRecordingMode and FinishVoiceRecording as System.Action<bool>. An anonymous bool argument gives no hint at invocation sites, and the two kinds of bool mean different things. Leaving edit mode or voice-recording mode takes a flag about restoring text mode. Finishing a recording takes a flag about showing a cancel hint. My fix is to declare two small named delegates in the PigeonChat.ViewModels namespace. ExitComposerModeCallback(bool restoreTextMode) covers both exit callbacks, since they share the same meaning. FinishVoiceRecordingCallback(bool showCancelHint) covers the finish callback. I retype the three properties to use them. I prefer this to adding comments or wrapping the bool in a record, because the parameter name then shows in IntelliSense, and callers can use named arguments like restoreTextMode: true.

This breaks source compatibility in specific places. Anything that assigns these init properties from a lambda or method group still compiles. Anything that stores or passes them as Action<bool> elsewhere, for example into a helper field, will not convert implicitly. I need to check where ChatComposerCallbacks is constructed and where these properties are read. In the same spirit, the bubble-grouping call sites now pass isGroupChat instead of followTextMessages. That parameter rename in ChatBubbleLayoutHelper has to land together with this. No behaviour changes, so the main check is that the build succeeds. An existing test that invokes these callbacks should still pass, ideally using the named argument.